Loading orders fails when an order has no code. The code column can be null, and reading such a row throws an exception, so the order list or lookup breaks. Orders without a code should load normally with an empty or null code.

In the two places where the store DAO builds OrderVO objects from result rows, the code column is read with row[...].ToString(). If the database returns a null for that column, the value is probably DBNull or a plain null. Calling ToString on a plain null throws a NullReferenceException and the whole load fails. The neighbouring SpecialNumber field is already read with Convert.ToString, which handles null. I'll read Code the same way in both spots so the style matches and null becomes an empty string. I'm not adding a separate null check because that would only repeat what Convert.ToString already does.

Other fields, such as OrderDate, Status and OrderType, are still hard casts and would still fail on null. I'm leaving them alone because they are probably non-nullable in the schema, but that needs a look. A test should load an order whose code is null through both query paths and check that it loads with an empty Code instead of throwing.